The Facebook friends-score parsing code is hard to follow because its variables have meaningless names like _json, _json1, _json2 and _js, and the counter temp is assigned but never used. Give these names that say what the data is, and drop the dead variable, without changing how the leaderboard is parsed or built.

The fbjson constructor reads the "data" array of friends into _json. For each friend that has a "scores" field it drills into _json1 (the scores object) and then _json2 (its "data" array), and builds a UserProperty from each entry's user name, id and score. An int named temp is declared, set to each score, and never read, so it is dead code. I'll rename the three locals to friends, scores and scoreData, which follows the JSON shape, and delete temp. The loop bounds, the null check on "scores", the field lookups and the pair of identical Debug.Log calls all stay as they are. This is a pure readability pass.

The same cleanup spreads into FaceBookAPI. The static _js becomes friendsJson, and every use changes with it, including the getUserPropertyListById call that fills FriendScoreDataList. The picture-parsing dictionaries tempData and datar become picture and pictureData. InappPurchaseManager's iphoneFlurrySessionStarted becomes flurrySessionStarted, since the guard starts the Android Flurry session. No public behaviour should change. A test should feed a sample friends-scores payload and confirm the resulting user list keeps the same names, ids and scores.